Several item classes parse server responses into their own private duplicate fields, for example a separate policy tag, plain-text body or location URL. Those values never reach the shared fields that callers read, so retention tags and similar properties come back empty. Parsed values should populate the common fields.

Right now the PolicyTag element is parsed with new RetentionTag(reader) but assigned to policyTag. The named extended property with Id 34096, set Common and type String is written into an internal locationUrl field declared on this class. Neither field is probably visible through the public accessors, so the data is parsed and then lost. The same pattern repeats in PostReplyItem, AcceptSharingInvitation, MeetingMessage and SuppressReadReceipt, each with its own internal copies. I plan to delete the duplicates and assign to the inherited fields instead: retentionTag for the policy tag and flagRequest for the 34096 string. I am not adding new accessors, because the base fields are probably already what callers read.

I need to keep the policy and archive branches apart. As the comment says, both use one parser, and only the branch taken decides the target field, so the archive tag must still go to its own field. I should check that retentionTag and flagRequest are reachable from this class and are not shadowed anywhere else. A test should parse an item that has a PolicyTag and the 34096 string property, then assert that both surface through the public properties while the archive tag stays separate.